Changes made to loaded objects inside a session transaction are lost when the transaction is committed, unless each object is saved explicitly. The library service works around this for checked-out and checked-in items. Committing a transaction should write back every changed loaded object, as saving changes does, so no caller needs its own bookkeeping.

Right now `CommitTransaction` only commits `_transaction`. It does nothing when no transaction is open, and it never writes pending changes. Because of that, the library service keeps a `_movedItems` set of items it checked out or in. `UnlockResourceAllocation` then saves such an item before releasing the lock, so that a check-in of items by id is kept. That is one caller patching over a gap in the session. Any other code that edits loaded objects inside a transaction and commits probably loses those edits in the same way. I want the fix inside the session, so `CommitTransaction` calls `SaveChanges` before it commits and the library set and its extra save can go.

The catch is the internal save path that opens its own transaction and commits it when `ownTransaction` is set. That code is probably inside `SaveChanges` itself. If it kept calling `CommitTransaction`, it would loop back into `SaveChanges`. So I split the bare commit into a private `CommitWithoutChanges` and have that path use it. `CommitTransaction` still does nothing when `_transaction` is null. Tests should pin down four things. A change made to a loaded object inside a transaction is visible after commit from a fresh session. Checking items in by id and then unlocking still persists them. An unchanged object is not written. Committing from inside the own-transaction save path does not recurse.